Two blank separator lines in this ArcGIS UI test class carry a stray tab, so whitespace checks and editors flag them. Both lines should be truly empty, with no change to any test's behaviour, so the file is clean and later diffs stay free of whitespace noise.

In the test class there are two blank lines that hold a lone tab instead of being empty. One sits after the test that checks for the "noElementSelectedInCurrentProject" text and before the NewFeatureClass helper. The other sits after the block that closes the workspace and before the hydropneumatic tank shortcut-command test. They have no effect on the code, but editors and whitespace checks flag them, and any later edit nearby would drag them into the diff. My fix is to make both lines empty and touch nothing else.

I could run a formatter over the whole file, but that risks rewriting unrelated lines, so I keep the edit narrow. Nothing else depends on these lines, so no other file needs to change. There is no new behaviour to test. The existing tests, including the tank curve test, should build and pass exactly as before.